The cockpit shell code has names that mislead readers. One helper called StatusText2 does nothing but forward to StatusLabel.Label. In the design-time live-call setup, the phone object is named "digits" and the live call is named "tick". These names slow down anyone maintaining the views. The cleanup should rename them to say what they hold and should not change behaviour.

In the status update path, StatusText.Text is set through a private static StatusText2(status, reason). That method is a one-line pass-through to StatusLabel.Label(s, reason) with the same arguments. Its name also sits next to the StatusText control and reads like a second text element. I'll call StatusLabel.Label directly and delete the wrapper. It is private, so nothing outside this class can depend on it. The design-time call method has two more bad names. "digits" holds a DesignPhone, and "tick" holds a LiveCall, and the method then calls tick.Tick(t), which reads oddly. Renaming them to phone and call matches the parameter order of the PhoneLive constructor (vm, call, phone). The literal values stay the same, including the connected state, the -262 and -252 second offsets, Notes, and recording: true.

This is part of a wider naming pass across the views, so I'm not inventing a new abstraction here. If the wrapper was kept under a better name, it would still just be indirection. None of this should change runtime behaviour. A regression test only needs to check that the status text for a given status and reason still equals StatusLabel.Label's output, and that the design live-call screen still builds a PhoneLive with recording enabled. I still need to check that no XAML binding or reflection refers to StatusText2 by name.